The bosses all keep a per-state timer that restarts on every state change, but each class spells it differently. Depending on the class it is `time`, `stateTimer` or `currentStateTime`, and the current state itself is sometimes read through `currentState` instead of the shared `state`. That makes the timeout logic hard to compare between bosses, and it is easy to reset or read the wrong field. The goal is for every boss to use one shared name for "time spent in the current state" and one shared state field. Behaviour, thresholds and transitions should stay exactly as they are.

In GeneralBoss, the `CurrentState` setter assigns `this.state` and resets `this.time` to zero, and `Update` adds `frameTime.GetStep()` to `this.time` each frame. Every timeout then compares `this.time` against a constant. DIE waits for more than 1000 before moving on to MOVIE_WAIT. DEAD_VISIBLE moves to DEAD after 200. FLY moves to SHOOT after `GeneralBoss.flyTime`. The movie-wait branch uses 2000 when no movie is playing and 3000 otherwise. The blood/shake routine also checks `this.time < 1000f` so that the shake and death cry only repeat during the first second. The field is named `time`, but its meaning is "time since entering the current state", and the comment in the setter already says so.

The other bosses track the same idea under different names, `stateTimer` in one and `currentStateTime` in BossBeacon and FinalBossBeacon. A generic `time` on an Enemy subclass could easily be misread as global or animation time. I am moving all of them onto a single `stateTime`, and onto the base `state` field instead of a per-class `currentState`. I prefer a shared field on Enemy over keeping separate per-class fields and adding an accessor, because it removes duplicated storage and makes every boss's setter and update loop read the same way. Promoting the base field probably means removing the old declarations in each subclass. Otherwise a stale field could shadow the base one and quietly split the reset from the increment.

Within GeneralBoss the change is a pure rename. The reset in the setter, the increment in `Update`, and each comparison all switch from `time` to `stateTime`, with their operators and constants unchanged. The setter comment changes to match. I have to catch every read and write, because missing a single reset or increment would freeze or skip a timeout. The compiler will catch the missed ones only once the old field is gone. I also need to check any QuickSave/QuickLoad code for this class, and anything else that touches `time` by name, since that probably needs the same rename.

Edge cases stay as they are. The comparisons remain strict `>`, and the blood routine still uses `<`. The timer still goes back to zero inside the setter before the state switch runs, and it still increments right after the position update and before the state switch in `Update`. So the order of operations within a frame is unchanged.

A test should drive GeneralBoss through DIE, DEAD_VISIBLE and FLY with fixed frame steps. It should assert that each transition fires on the first frame where the accumulated step exceeds its threshold, not one frame earlier. It should also check that re-entering a state resets the counter. The same check belongs on the beacon and the other boss.